When a jackpot win's award board appears, the game temporarily mutes the table. When the board closes, the player's own sound mute is cleared and music is unmuted, even if the player had muted both beforehand. The player's sound and music mute settings should survive the board exactly as they were.

Right now `SetTempSoundMute(false)` calls `SetSoundMute(m_bTempSoundIsMute)`, which is always false at that point, so it unmutes sound. The trailing `SetBGMMute(m_bTempSoundIsMute)` makes music simply follow the temporary state, which drops whatever the player chose. The comment even says ending the temporary mute clears the regular mute. I want the end of the temporary mute to call `SetSoundMute(m_bSoundIsMute)` so the sound flag is reapplied as it stands. The muted branch still needs a look to confirm it leaves that flag alone.

Music needs more. `SetBGMMute` is driven from the temporary state, so I'll save `m_bBGMIsMute` when the temporary mute starts and reapply it when it ends. During the mute, music stays muted either way. I only save on the first transition into the mute, guarded by `!m_bTempSoundIsMute`, so a repeated mute call can't save the forced-muted value. The test should mute sound and music, trigger a jackpot board, check the temporary mute, close the board, and assert both the sound and music flags are still true.